After an invalid drop, the camera shakes but does not always come to rest where it started. Depending on which noise the shake picks, the view can end up slightly offset, and repeated invalid moves can leave it further off. Each shake should die down exactly at the camera's starting position. The tests should also confirm that tapping a card already on the board does nothing.

The host adds a `ShakeCameraEffect` with `shakeType` Soft to the camera and sets nothing else on it. The offset the effect applies probably follows its `shakeCurve`. If that curve does not reach zero at the end, the last frame leaves a residual offset, and its size depends on the randomly chosen noise. That would explain why the camera sometimes settles in the wrong place. I could try to reset the camera position after the effect finishes, but that fights the effect. Giving it a curve that goes to zero fixes the cause instead, so I set `shakeCurve` to `AnimationCurve.Linear(0f, 1f, 1f, 0f)` where the shake is created. How the effect reads the curve still needs a check.

The existing invalid-drag test needs to pin this down. I record `Camera.main.transform.position` before the first drag. After that shake has waited out its 1.2 seconds, I assert the distance to the start is zero to four decimals. Then I repeat the drag and wait twice more, so that different noise choices and any build-up across shakes are covered. In the rotate test I also assert that `tap Card24` returns "not hit: Card24" and that the card at 50,50 keeps rotation 0, because board cards should have their colliders off.